Several enum members use inconsistent prefixes (the Exchange recipient type values alone appear under more than one naming style), which makes them hard to find and easy to misuse. Each member should carry its enum's own name as its prefix, and every caller should use the renamed members without any change in behaviour.

Right now, when building the action name, this code starts from GetMailSettingsPresentCapitalized. It switches to GetMailboxSettingsPresentCapitalized only when the target object implements IAdmExchangeMailOps and its RecipientType equals ADM_RECIPIENTTYPE_MAILBOX. The mailbox condition in the business rules tests the same idea against ADM_EXCH_RECIPIENT_TYPE_USERMAILBOX, so one concept has two spellings. Once the recipient type members are renamed to match ADM_EXCHANGERECIPIENTTYPE_ENUM, this comparison should use the mailbox-enabled member, the same one the mailbox condition uses. Both old names probably mean the same value, but I still need to confirm that before treating this as a pure rename.

Nothing else in the logic changes. A target without IAdmExchangeMailOps, or a mail user, still gets the mail template. The generate-report stage and report-document action type members get the same prefix cleanup. Every other reference in the project, including scripts and documentation, still needs a search so the build stays clean. A test should check that a mailbox recipient gets the mailbox template, a mail user gets the mail template, and a non-mail object gets the default.